Several game tests only pass by accident of timing. They wait a fixed number of seconds and expect the ship's automatic fire to have killed an invader, because the ship happens to start lined up under one. The game's pacing has changed: the ship now flies in from lower down after a level is cleared, and its first shots come at different moments. These tests now break, or they check the wrong thing. They should get a kill on purpose and still check scoring, explosions and bullet timing. That way gameplay tuning no longer breaks them for unrelated reasons.

Right now the score test, the invader-stride test and the animation test all run the engine for a fixed time (1.4s, 0.82s plus 0.16s plus 0.4s, 0.6s). They assume the ship's first bullet reaches an invader within that window. The stride test even asserts the bullet has gone by then, which means it hit something. That assumption is tied to where the ship sits and when it fires. After the gameplay change the first bullet no longer clears in time. In the stride test, half a second after the first bullet appears there are two bullets alive, so the first one has not hit anything yet. The level-clear test also expects the ship at -14 shortly after the greeting, but it now starts at -50 before rising to 20.

I could just retune the waits, but that keeps the same fragile link between the tests and movement speeds and spawn positions. A better fix is a shared helper next to ShootAll in the Play base class. It picks Invaders[0] and uses the existing HoldInLineOfFire routine to keep the ship under that target until the target is destroyed. The tests can then ask for exactly one kill and not care about coordinates. I capture the target once, so the stop condition checks that same object and not whatever is first in the list later. The score test, the stride test and the animation test switch to this helper. The animation test now keeps the GameSceneBro returned by NewGame so it can pass it in.

The stride test still checks firing cadence without relying on hits. There is no bullet at 0.88s, one bullet 0.1s later, and two bullets after another 0.5s. After that it shoots one invader and checks the alien count of 17, the score text "000010", a single explosion, and the 0.02 stride increase on the top invader. The old trailing check for a lone bullet goes away, because it only made sense when the first bullet had already hit.

The level-clear expectation changes from -14 to -50 to match the new fly-in. The final y of 20 stays the same. In the console driver, "wait" now prints the screen for whichever GameSceneBro currently exists instead of a cached one, probably because the scene object can be swapped while time passes.